Pages that use the BeldaLia.biz business component create it in two different ways. Creation should be uniform across pages and should not depend on the page's Server object. Loading, listing and deleting records must behave as they do now.

In this line-item page, the first non-postback view with a SelectedLineItem builds the BeldaLia.biz component through Server.CreateObject. It then calls EAGet on the LineItem table to fill the form. The same creation call is repeated in the worklog, association, asset schedule and purchase order pages. Routing creation through the page's Server object ties it to the ASP.NET request plumbing, even though the component is just a COM object found by its ProgID. I want one plain way to create it that any code can use.

I will switch to the Visual Basic CreateObject function, keeping the same ProgID and late-bound Object variable. I prefer that to wrapping creation in a shared helper because it is a one-word change and leaves every EAGet, EASelect and EADelete call untouched. The other pages need the same edit, and I still need to search for any remaining Server.CreateObject calls. A test should check that the first view still loads the line item's fields, that postbacks keep the user's input, and that the Modify Line Item caption still depends on DBID being non-empty.